The payment screen's grouping and prenotification code uses an unclear key type, `cc`, and prenotification names that probably do not match the members of `PrenotifikationTypen`. This likely stops the project from building. Invoices should still be grouped by recipient, supplier and IBAN, and debits should still get the correct prenotification setting.

When the grouping builds payment groups, it keys each invoice on a `cc<string, string, string>` made from `Empfänger`, `Lieferant` and `Iban`. The purpose of that type is unclear. The grouping only works if it compares by value. I'll switch to `Tuple<string, string, string>`, which compares all three parts by value and copes with a null IBAN or recipient. Other places are being moved off similar helper types, for example the `bi<…>` key in the Wirtschaftsplan report, which becomes an anonymous type. Here a tuple keeps the key's types written out. For debits, a mandate with no `FirstUsageDate`, or no mandate at all, should give a prenotification, and a mandate used before should not. I'll map those cases to `PrenotifikationTypen.JaDauer` and `PrenotifikationTypen.Nein`. I still need to confirm that these are the intended members and that nothing else refers to the old names.

A test should check three things. Invoices that match on all three fields end up in one group. Invoices that differ only in IBAN, or where one IBAN is null, are split. For a debit, a null mandate or a null `FirstUsageDate` gives `JaDauer`, and a set date gives `Nein`. Transfers should keep whatever prenotification value they already had.